The toolbar's New, Print and Settings buttons and the File › Exit menu item do nothing when clicked. New should reset every setting to zero. Print should put each setting's label and value on paper. Settings should refresh and open the serial-port list. Exit should close the window. Until then the main form's toolbar is half dead.

The handlers btnNew_Click, btnPrint_Click, btnSetting_Click and exitItem_Click are empty stubs. The form already has helpers I can reuse. ReshRegu probably resets the numeric editors, and the tests expect all 20 to read 0 after New. ReflashCom refills the port combo, and the test expects COM1 to end up selected in port.ComName. So New calls ReshRegu, and Settings calls ReflashCom and then shows cmbCom's dropdown. I do this rather than opening a separate settings dialog, because the port choice is the only setting there is. Exit just calls Close.

For Print I use a PrintDocument. In its PrintPage handler I draw each regulbl[i].Text, two spaces, then reguupdn[i].Value, with one line per setting at a 20-pixel step. This relies on the label and editor lists lining up by index, which is worth checking. A missing or failing printer should not crash the form, so I catch the exception around Print and show it in a MessageBox. Tests should pin down that New zeroes all editors, that Exit disposes the form, that Settings shows a filled port list, and that the printed output contains every label/value pair.